The media detail view is out of step with its view model. The heading and summary text in the media panel bind to property names the view model no longer uses, so they come up empty. The collection button's menu depends on a helper in the browse view. The view also still carries an adjust-menu handler it no longer needs. I want the detail page to show its heading and detail text again, and the collection button to open its menu reliably.

In this partial of MediaView, the heading and summary TextBlocks bind to "Title" and "Subtitle". The view model now exposes these as "Heading" and "Detail", so both bindings resolve to nothing. The other MediaView partials and MediaViewerView are being renamed the same way ("OriginalFile" to "File", "HasSiblings" to "ShowsSteps", and so on), so this file has to follow. OnCollectionMenu currently asks BrowseView.BuildEditCollectionContext for a menu and opens it only if one comes back. I'd rather the media view build its own MenuFlyout, fill it from its own collection items for the MediaViewModel, and show it at the clicked control. That way the browse view's internals no longer decide what the media page offers. The guards stay as they are: no Control sender or no MediaViewModel context means no menu. OnAdjustMenu goes away, along with its App.Services lookup and GetRequiredService calls, which would throw if TmdbService or SessionService were not registered.

Other things need to move with this. Once OnAdjustMenu is gone, nothing in the markup or code may still wire a Click to it. Another partial also drops its MediaView constructor, so I need to confirm that exactly one constructor calling InitializeComponent still exists among the partials. A test should pin down three things: heading and detail text appear for a bound MediaViewModel, clicking the collection button opens a flyout with the expected items, and a non-MediaViewModel context opens nothing.